When a scene dresses a shooter, the head, body and arms take the chosen skin, but the feet do not. The feet keep whatever they had, so the character looks mismatched. Choosing a skin should reskin the whole character, feet included.

Today Dressed adds a SetSkin_HR to the player. For each of OB_HEAD, OB_BODY, OB_L_ARM and OB_R_ARM it adds a SetSkin_num on the matching child and fills its SkinOb with "Skin_" objects, one per entry in refSkin. SetSkin_HR.SetSkin then sends "SetSkin" to those parts only. The feet are never wired up, so they never change skin. The fix has two halves. OB_L_FOOT and OB_R_FOOT go into the part list in Dressed. SetSkin_HR also has to send "SetSkin" to both feet.

I am extending the existing part array rather than writing separate foot handling. The feet then get the same SetSkin_num setup and the same count of skin objects as every other part. Two edge cases need a look. Add probably has to find or create children named OB_L_FOOT and OB_R_FOOT, and the SetSkin_HR foot fields probably get assigned inside the loop the way the other parts' fields do. A test should dress a player, call SetSkin with some number, and check that both feet show the same skin as the head and body.